In a conjoint simulation, a product cell marked "N/A" should mean the attribute is absent from that product. Today the cell is handled like an extrapolated level below level 1, which gives a spurious utility and distorts share of preference. It should add no utility.

The simulator checks each categorical attribute value with LevelValues.IsExtrapolatedValue against the attribute's level values. It does this in two places: once where it rejects extrapolation for attributes that are part of an interaction, and once where it converts the value with ToLevelCode to build extrapolated utility. An "N/A" cell probably reaches the product matrix as double.Epsilon. That value sits below the first level, so it is flagged as extrapolated and gets a made-up utility, or it trips the interaction rule. I'll have both places skip the extrapolation path when the value is double.Epsilon. Recognising the sentinel there is simpler than rewriting how "N/A" is parsed, which other code may depend on. Whether the normal lookup then really adds zero for Epsilon still needs a look.

The test is a share-of-preference scenario where P1 has brand 1 and "N/A" for its second attribute, and P2 has level 2 on both. The expected share averages the logistic of Utilities[r][0] minus P2's utility over the three respondents, checked to 10 decimal places.